The socket component raises its Data, StateChanged and Log events through a cryptically named helper, `am`, that only forwards to RaiseEvent. The work-item state exposes the same confusing aliases, `argument` and `parameter`. These unclear names make the event and callback code hard to read and maintain. They should go, and callers should use the clearly named members.

Right now OnData, OnStateChanged and the Log path call `am(delegate, e, sync)`. That is an internal method on the base component whose whole body calls `this.RaiseEvent(userDelegate, e, sync)`. So `am` is a pure alias with a name that says nothing. The CallbackState work item has the same problem: `argument` and `parameter` just return `target` and `arguments`, which are already exposed as Function/Delegate and Parameters/State. I want to delete `am` and those two properties. Renaming `am` to something else would only add another wrapper, because RaiseEvent already has the exact signature.

Every caller has to move over. That means the three event raisers here, and the ExecuteWorkItem overrides and the connect completion handler that read `state.argument`/`state.parameter[0]`. They switch to Function and Parameters. The CallbackState summary comment that lists the aliases needs updating too. Behaviour should not change: the sync flags stay true for Data and false for StateChanged and Log, and the Log copy of the buffer is kept. A test should confirm that each event still fires with the same sync mode, and that queued callbacks still get their first parameter.